The store scene is called IAPStoreHandler, but the short-of-funds popup and the store tests should use the name IAPShop. IAPInit also needs to survive from the boot scene on, without the tests forcing it to persist. The special offer popup's store setup belongs in the popups scene builder.

Right now Popups() wires a fresh IAPStoreBase onto the special offer popup. Then the store scene builder, through SpecialOffer, looks that component up again to clear the short-of-funds text keys, give it three empty key-counter slots and hide its fade overlay. That splits one popup's setup across two files. It also means the popup only comes out right when the store builder runs. With the store builder renamed to BuildIAPShop and the scene to IAPShop, I want that setup to live where the component is created. So I keep the IAPStoreBase that Wire returns and do the nulling, the Text[3] array and alpha = 0 right there in Popups(). The separate helper and its GetComponent lookup go away.

The same pass also changes other things. PopupShortOfFunds.storeSceneName becomes "IAPShop", and the test's scene command changes to match. IAPInit stops being its own boot object and goes onto the GameSparksManager object. That probably makes it last across scenes, so the test's DontDestroyOnLoad call can go, but I should check it. A test should open IAPShop and check the special offer still shows no short-of-funds texts and a hidden overlay.